Two small pieces of dead code need tidying in the summon snapshot mod. The item-visibility filter checks whether a summon is a squid twice in a row. The TAB army debug panel computes its width and height from the raw screen size, then throws those values away and recomputes them from the GUI-scaled screen size. Behaviour should stay exactly the same, but the redundant work should go so the sizing logic reads clearly.

In the filter that decides whether a summon's items are hidden, `IsSquid(master, body)` is checked at the top and returns `!showSquidItems.Value`. A second identical check sits after the `token` string is built. That second check can never fire, because any squid has already returned by then. I'll delete it and keep the first one. The first runs before `IsPlayerSummonVisual`, and moving it would change which squids are covered. The Rex, Engineer and Gunner branches stay in their current order.

In the TAB debug panel, `panelWidth` and `panelHeight` are first set from `Screen.width * 0.45f` and `Screen.height * 0.72f`. After the scale clamp they are overwritten with `Mathf.Min(520f, scaledScreenWidth - 24f)` and `Mathf.Min(530f, scaledScreenHeight - 90f)`. Nothing reads the first values in between, so I'll drop them and declare both variables where the scaled values are computed. The early return when width is below 200 or height below 150 is unchanged, as is the matrix handling that follows. I should still check that nothing between the old declaration and the reassignment used those variables.

Neither change should alter behaviour. A quick check would confirm that squid items still follow `showSquidItems`, and that the panel size at a few `inspectorScale` values and screen sizes is the same as before.